The parameters of SortFile, which replaces the insert block's content, have unclear names: ic_uri, ic_pos and ic_length. They read as a URI and a position and not as a buffer, an offset and a count. Rename them so callers and maintainers can see what each argument means. Behaviour stays the same.

SortFile takes a byte array, a start index and a count. When insertBlock is not null, it subtracts the old insertBlock.Count from sessionToken. It then allocates a new array of the given length, block-copies the slice into it and adds the new length back to sessionToken. The names ic_uri and ic_pos suggest a URI and a position, which hides that the first argument is a source buffer and the second a read offset. I'm renaming them to data, offset and length to match the usual buffer-slice convention of System.Buffer.BlockCopy and Stream methods.

This is purely a rename inside the method body. The copy's destination offset still comes from LineTableEditorAttribute.AllocateDockingPane(1693088), whose meaning is unclear, and I leave it alone. Callers pass arguments by position, so they need no change. Any named-argument call sites would break and still need a look. Existing tests should pass unchanged: the insert content is replaced, and Length adjusts by the difference between the old and new counts.